The V8 plugin API implementation should build once the V8 API contract assembly is referenced under its own extern alias instead of the global one. This lets it sit next to another assembly that also defines types in the IxteMex.Api namespaces. Today the order service code names those contract types without a qualifier, so they clash or fail to resolve. The code should compile again with the same behaviour, including deleting orders and mapping delete failures.

This order service file sits in the IxteMex.Api.V8 namespace. It imports IxteMex.Api.Data.Common, IxteMex.Api.Editors, IxteMex.Api.Exceptions and IxteMex.Api.Extensions, and it uses types from the IxteMex.Api root by relying on the enclosing namespace. When the V8 contract assembly moves under the IxteMexApiV8 alias, those types are no longer reachable from the global namespace. Types with the same names from the other assembly would also become ambiguous. So I declare the extern alias at the top of the file and point those imports at IxteMexApiV8::, which is what the other V8 files are doing too.

Exceptions and Extensions are a special case. Some types in those namespaces probably still come from the unaliased assembly, so I keep the plain imports and add the aliased ones next to them. I need to check that no simple type name, such as EntityUsingException, now exists in both. If one does, the usage has to be fully qualified. Inside the namespace block I also add a using for IxteMexApiV8::IxteMex.Api, so the root contract types used in this file resolve to the V8 assembly.

The two catch clauses for DeleteOperationException use the partial name CashServer.Services.Exceptions. That name only resolves through the enclosing namespace lookup. I change it to the full Brarovo.CashServer path rather than adding another using, so it cannot be picked up from the wrong place. The catch still wraps the failure in EntityUsingException with the same message. A build of the project is the real check. A test that deletes a locked or in-use order should still get EntityUsingException with "Can't delete order." followed by the inner message.